The directory picker for file backup jobs has three problems. Loading the root folders changes the tree from a background thread, which is not allowed for WinForms controls and can fail or behave erratically. Expanding a folder when the network share cannot be reached throws an unhandled error instead of telling the user. Re-selecting a saved path can jump to the wrong folder when the same name exists in another branch of the tree. Root loading should be reliable, a failed expand should show a friendly message and leave the node so it can be retried, and saved paths should resolve to the exact folder.

Today `AddRootNodes` runs as a BackgroundWorker's DoWork and starts a `Task.Run` whose body clears `treeListDirecotory`, lists the share and appends nodes. That body runs on a thread-pool thread, so every tree call crosses threads. The DoWork thread then blocks on the task so that RunWorkerCompleted only hides the wait panel once loading has finished. I want to keep that blocking, because the wait panel depends on it. I'll keep the task but have its body marshal onto the UI thread with `this.Invoke((MethodInvoker)...)`. The slow part now also runs on the UI thread, inside the invoked delegate, but the control is only touched from its owning thread. Deadlock should not be a risk here: the thread that waits is the worker thread, not the UI thread, so the UI thread is free to run the invoked delegate. I would rather not move the listing back into DoWork and report progress piece by piece. That would mean reshaping how the wait panel is driven.

The expand handler opens a `ConnectToSharedFolder` and lists children with `GetListDirectory`. Nothing catches a failure there. If the credentials are wrong or the server is unreachable, the exception escapes into the tree's event pipeline. I'll wrap the connection and the listing in a try. On any exception I'll clear `expandedNode.Nodes`, put a dummy node back with `AddDummyNode`, set `e.CanExpand = false`, and show "Could not connect to the destination server, please try again!". Clearing first matters for two reasons. The `Select` feeding `AppendNode` is lazy, so some children may already be appended when the failure happens partway through the foreach. And the dummy node may already have been removed. Putting the dummy back keeps the expand glyph, so the user can retry. Because the `using` declaration now sits inside the try, a constructor failure is caught too, and the connection is still disposed when the block ends.

The path-restoring loop splits the saved path into segments and calls `treeListDirecotory.FindNode` for each one. The existing comment admits that this takes the first node anywhere in the tree with that name. So a segment such as a common folder name can match a node in an unrelated branch. I'll keep a `currentNodes` cursor that starts at the root collection. Each segment is then looked up only among that collection's children, using `Cast<TreeListNode>().FirstOrDefault`. After each step the cursor moves to `foundNode.Nodes`. When a segment is not found I stop walking, because deeper segments would have nothing meaningful to match against.

`SimulateNodeClick` still receives the found node, or null, exactly as before. I'm relying on it expanding the node so that real children replace the dummy before the next lookup. If it doesn't expand, the next search only sees the dummy and the walk ends early, which is acceptable. Whether it handles null cleanly is worth a quick check.

For tests, I want a few things pinned down. With cross-thread checks enabled, root loading should complete without an illegal-call exception, and the wait panel should hide only afterward. Expanding against an unreachable share should show the message, leave the node collapsed with its dummy child, and let a second expand attempt succeed once the share is reachable. A tree where two branches contain same-named folders should restore a saved path to the correct branch. A path whose middle segment is missing should stop without selecting an unrelated node.